The code that builds the test scene still depends on application internals that are being reworked. It sets the timeline on `Player` directly, and it gets the File menu's text by calling a private `ProjectManager` method through reflection. Once those internals change, the scene no longer builds and every test that needs it fails. The scene should describe its own starting File, Export, Tools and Help menus without relying on private members. Tests must still be able to open items such as "Save project..." by their menu text.

Right now the scene builder creates the timeline content and then assigns it to `Player.Timeline`. It also looks up `BuildFileMenuText` on `ProjectManager` with non-public instance binding flags and invokes it on `pm` with `true`, and uses the resulting string as the File menu's data. Both of these tie the scene to private or static details of the application. The reflection call is the more brittle one: the compiler does not check it. If the method is renamed, has its signature changed, or is removed, the failure only appears at runtime, as a null `MethodInfo` or an invocation error, and that breaks every test at once. The `Player.Timeline` assignment probably gets wired up elsewhere now, so I'll confirm where the timeline reference is set before I drop that line.

I'd rather have the scene carry the File menu text it starts with as a plain string, the same way the Export, Tools and Help menus already do. I won't keep an accessor or make the method public just for the tests. `ProjectManager` still rebuilds the File menu's text as the project changes, and I'll leave a comment saying so, so that nobody mistakes the literal for the live menu. The literal has to match what the application shows in its initial, no-project state. That means the item names ("New project...", "Open project...", "Open last project", "Save project...", "Save project as...", the two import entries, "Close project", "Exit"), the tab-separated shortcuts, the icon paths and the `split` markers all need to match.

Edge cases: if the literal drifts from what `ProjectManager` generates, the first render differs until the first rebuild. Tests that drive the menu by text, like "menu Save project...", would also break silently. A test should open a fresh app, use "Save project..." from the menu, and check that the save goes through. The Export tests already do that.